The Oracle source tests cover indexing analyses but say nothing about the database-comparison ("Compare DB") analysis. Nothing checks that, when two Oracle databases differ, each collected statement is costed on both, its status reflects whether the target gives it an index, the improved cost accounts for the target's optimizer settings, and the summary of database differences counts the right categories. A regression there would go unnoticed. I want a test that runs a small SGA workload against a baseline and a differently configured target and pins down these outcomes. The collection helper should also be able to reuse an analysis I have already created and configured.

Today the helper `Collect(aProfile, aCriteria)` always creates its own analysis through "AIMNewSet", named "From " plus the source and of type `AnalyzeType.Indexing`. It then saves the criteria with `SetState.SetupCriteria` and the source and connection profiles. A database-version comparison needs its own set of type `AnalyzeType.DatabaseVersion`. It also needs analyze settings, the validate profile and the compared profile, saved before collection. So the helper as written can't serve it.

I don't want to copy the criteria-saving and collection steps into a second helper. Instead I'll give `Collect` an optional `Set aSet = null` and use it when it is supplied, falling back to the current "AIMNewSet" call. Existing callers pass nothing and keep exactly the same behaviour. The doc comment should say the helper takes "a new indexing analysis (or aSet)".

For the test, I get two databases from `Database(out ...)`. On the target I create an index on `EMP(JOB)` and set `optimizer_index_cost_adj` to 50 through the `V$PARAMETER` update. On the baseline I run the `Clerks` query plus a statement filtering on `EMPNO > 10`. Then I create the comparison set and save `ValidateSQLConnProfile` and `ComparedConnProfile` via "AIMAnalyzeSettings". Next I collect from the SGA with schema SCOTT into that same set and start the analysis. The test then checks four things:
- The Clerks statement is `AffectedSQLStatus.OK`.
- Its improved cost equals 0.4 × 0.5 × its plan cost, to two decimals. The 0.5 is the halved index cost adjustment. The 0.4 is the index-access fraction I expect from the engine's costing, and I should confirm that against its model.
- The EMPNO statement is `NoIndex`, since nothing on the target helps it.
- `DBDifferenceSummary` reads "Parameters 1 Database 1 Version 0". One parameter differs, one database-level difference comes from the index, and the versions match.

The edge cases are mostly about isolation and matching. The second statement is found as "the one whose text isn't Clerks", so the workload must contain exactly two statements under SCOTT. That depends on the schema filter, and probably on each `Database` call giving fresh state. Whether `Database` hands back independent connections that can really differ is worth a look before I rely on it. Counting the index as one "Database" difference is also an assumption about how the comparison classifies objects. If it counts differently, the summary assertion is where I'll find out.